The HTTP API answers any request that reaches its port. No login is asked for, so anyone on the network can, for example, delete a device. It should accept calls only with the system user and password sent as HTTP Basic credentials. Wrong or missing credentials should get a 401 and change nothing. A second problem: a client that disconnects before its answer is written can leave the API no longer serving requests. The server must keep answering later callers. The integration tests should call the API with the login and cover both cases.

Today the listener is set to anonymous authentication, and the request handler goes straight to the POST and query-string check. It then dispatches on `method`. At the end it writes the JSON answer and closes the response with nothing around the write. If the client has already gone, that write throws. The exception probably reaches the catch in `GetContent`, which only prints "error" and never calls `BeginGetContext` again. So one impatient client can stop the server from picking up any further requests.

For the login, I switch the listener to Basic and check the `HttpListenerBasicIdentity` on `context.User` against `Constants.sys_user` and `Constants.sys_pwd`. If the identity is missing or either value differs, the handler skips dispatch entirely. It sets code 4, status 401 and a `WWW-Authenticate` header so that clients like `WebClient` know to send their credentials. I keep this inside the existing handler rather than adding a separate gate, so the answer still goes through the same JSON and header path. For the dropped client, I wrap the header and body write in a try and abort the response on failure, and log the message. I also re-arm `BeginGetContext` in the outer catch while `bContinue` holds and the listener is listening, so any other escaping exception cannot silence the server either. Separately, `GetPostValues` decodes keys as well as values, so percent-encoded field names match.

In the test class, `Post` has to carry the login now, so its `WebClient` gets a `NetworkCredential` for the system user. The class comment should say so. Every existing test then keeps working through that helper.

I want two new facts pinned down. First, a `device.delete` sent with no credentials and one sent with a wrong password both fail with a `WebException` whose response status is 401. Afterwards, `device.info.get` with the right login still returns code 0, proving the device was not touched. Second, a raw `TcpClient` sends a correctly authorised POST, waits briefly, and then closes with zero linger so the connection is reset. The test holds `program.api` locked during that time; since the handler probably takes the same lock, the answer cannot be written before the client is gone. After the lock is released and a short pause, a normal `Post` of `device.info.get` must still return the device's name, "gate". That shows the listener survived.